The tutorial flow and its test read a mission objective's active state by reaching into the `m_Active` field of `CMissionObjective` directly. That couples callers to the objective's internals. Callers should go through the objective's own accessor, so the field can stay private, while the heal-Marco tutorial step behaves as it does now.

At stage 5, when Marco's HP is below his maximum, the tutorial flow finds "_Gameplay/Obj_HealMarco". If that objective's `m_Active` field is false, it fires OBJECTIVE_ACTIVATE and shows the TUT_HINT_HEAL hint. The check only reads the objective's state, so a read accessor is enough. I'll switch to `IsActive()` instead of keeping direct field access. I still need to confirm that `IsActive()` exists on `CMissionObjective` and returns exactly what `m_Active` holds, with no extra conditions. If it derived the value some other way, the heal hint could fire twice or never fire.

The tutorial test asserts the same field after setting Marco's HP to 50 and running a second. It has to move to `IsActive()` too. Otherwise it keeps the field reference, and hiding the field would break the build. Other readers of `m_Active` in the project probably need the same switch, and I still need to check. The existing test already pins the behaviour: the objective becomes active once Marco is hurt, and the mission stays NOT_DONE.